Looking up resources by item name returns a lazy query over the shared `_values` collection. Enumeration happens after `syncRoot` is released, so concurrent writers can corrupt or break the enumeration. Callers should get a stable result taken while the lock is held.

Right now the item-name lookup builds a LINQ `Where` over `_values` inside `lock (syncRoot)` and returns it as is. The comment admits the problem: the lock only covers building the query. The prefix filter runs when the caller enumerates, and by then the lock is gone. If another thread adds or removes a resource during that time, the caller can hit a collection-modified exception or read inconsistent data. The filter itself is fine. `KeyFormat` with an empty property name gives the `itemName.` prefix, so "Text1" matches "Text1.Value" and not "Text10.Value".

The smallest fix is to materialize the result with `ToList()` inside the lock and leave the `IEnumerable` return type alone. Callers still see the same contract, but they get a snapshot. I prefer this over making callers take the lock themselves, because the lock object is internal.

The same pattern appears in the sibling resource classes, including `GetResourcesByItemName`, so they need the same fix. Their comments should also stop saying the query is lazy.

A test should modify `_values` after calling the lookup and before enumerating. It should check that the returned set is unchanged and that no exception is thrown. It should also keep the "Text1" vs "Text10" prefix case covered.